The determinate progress dialog is unusable: ShowProgressDialogAsync only hands back its updater after the dialog has closed, so a caller can never move the bar while work is running. It should work like the infinite progress dialog, returning the updater at once while the dialog stays open until HideProgressDialog. Separately, the simple input dialog shows the input name where its title should be.

Today ShowProgressDialogAsync is an async method that awaits cd.ShowAsync() before returning the lambda that calls cd.UpdateProgress. ShowAsync only completes when the dialog closes, so the updater reaches the caller after the bar is gone. The example program's "Progress" button awaits the call, then loops calling update and finally HideProgressDialog, and that flow hangs until the user closes the dialog by other means. The infinite progress and disposable wait dialogs already start ShowAsync without awaiting it, so I take the same route. I start ShowAsync fire-and-forget and return Task.FromResult with the updater. I keep the Task<UpdateProgress> signature, which is virtual and public, so subclasses and callers stay intact. The method no longer needs async. The XML doc has to say the updater is live while the dialog is open. IsDialogOpen is still set before showing.

In the simple input path, SimpleInputDialog receives inputName for both the title and input-name parameters. Its constructor takes title right after the dialog, so I pass title there. A test should check that the updater is available before the dialog closes and that calling it moves the bar. It should also check that HideProgressDialog closes it and that the input dialog's header shows the title.